Callers have no proper way to start capture on a device. Any caller needs a plain public StartAsync, and the view model also needs a start that takes effect only while its request and the device session it expected are still current. Otherwise a superseded start can still publish frames and state for a session that has already moved on.

All start paths go through StartAsyncInternal. Its recovery flag is now called skipNativeCore, and ForceHardReconnect passes !nativeIdleForShutdown for it. That path only checks IsDeviceSessionCurrent after the start returns and then logs that the result is ignored. By then a stale start may already have published. I want ordinary callers to get two thin entry points in a separate partial of CaptureService. Both pass skipNativeCore: false, because only the reconnect path should skip the native core. StartAsync keeps requestedPixelFormat optional with a null default.

The owned variant is internal. It forwards a CaptureStartPublicationOwner, an expected session generation and a session key, so the internal start can refuse to publish once either goes stale. Checking inside the start, rather than after it like ForceHardReconnect does, closes the window between finishing and publishing. The view model's call sites probably need moving onto these entry points.

Tests should cover three cases. A plain start runs the native-core path. An owned start whose generation or key has been superseded publishes nothing. An owned start whose owner is no longer current is likewise dropped.